When the viewer is restarted with saved data, the project list kept from the earlier session is not merged with projects opened in the new session. A project opened after sign-in seems to replace the saved list rather than join it. Users should keep their earlier projects alongside newly opened ones.

The viewer test already checks that, after a restart that keeps data, the earlier project ("Private Archive") still appears in the project list and opens. It does not cover opening a second project in a later start. In ProjectListLoader, the LoginStateChanged listener only calls ShowProjectList with the login and connection state. Nothing in that listener reads the saved list from ProjectListCache, so a project opened in the new session is probably written over the stored list. My plan is to call ProjectListCache.Read() in that listener when the state is UserLoggedIn, so the user's saved list is loaded before anything new is added to it. Loading at sign-in matches the fact that the list belongs to the signed-in user.

The test should do a third start with keepData. It goes through ButtonMenu and ButtonProjects and expects "[Machine Hall]". It then opens that project and expects "Body colour". This step sits after the "Private Archive" checks and before the offline host-override part, which stays as it is. I still need to check whether "Private Archive" is still listed after "Machine Hall" is added. That is the real proof that the two lists join instead of one replacing the other.